When a particle system's start lifetime is overridden to a larger value, the minimum lifetime shrinks instead of growing, because the scaling ratio is always the smaller lifetime over the larger one. The minimum should scale proportionally with the new maximum, whether the lifetime is increased or decreased.

Right now, in the startLifetime override branch, lifeChangePerc is computed as the smaller of the current constantMax and the override divided by the larger. That ratio never exceeds 1. Shortening a lifetime from 4 to 2 correctly gives 0.5, but lengthening it from 2 to 4 also gives 0.5. The minimum then drops while the maximum doubles, so the spread of the two-constant curve is distorted. What I want is a ratio of the new lifetime over the current maximum in every case. That gives 2 when going from 2 to 4 and 0.5 when going from 4 to 2, so the minimum keeps its proportion to the maximum.

Removing the conditional leaves one real hazard: a current constantMax of 0 would divide by zero. In that case I set the ratio to 0, which is probably reasonable because there is no proportion to keep. The comment above the calculation must also be rewritten, since it currently documents the wrong behaviour. Tests should cover both directions (2→4 and 4→2) and the zero-max case, checking the resulting constantMin.